Two problems in the Salesforce wrapper make it unreliable. Asking for a forced login still signs in silently with a refresh token when one is held in memory, so the user never sees the consent window and cannot switch accounts or re-grant access. Record queries only read the first batch the server returns. When a result spans several batches, callers get no records and an Unknown outcome instead of the full set. Forced login should always show the consent window. Queries should return every matching record, whatever the result size.

LoginAsync reads the stored token into lastToken only when forceAuthenticate is false. A forced login deletes the stored copy, but lastToken keeps whatever it already held in memory. The refresh-token attempt then checks only that lastToken is non-empty, so a forced login after an earlier session takes the silent path and never reaches the browser window. I could clear lastToken in the forced branch, but that throws away in-memory state other code may still read. Adding !forceAuthenticate to the refresh-token condition expresses the intent directly: a forced login skips the refresh step. I also need to update the summary and the inline comment so they describe this.

The query paths call _client.QueryAsync once. When the server has more batches, Done is false, the "if (qr.Done)" branch is skipped, and the method falls through to Unknown with no records. The fix is a loop. While Done is false, call QueryContinuationAsync with NextRecordsUrl and put the records gathered so far in front of the new batch with InsertRange(0, ...), so the server's order is kept. Then carry the new result forward. After the loop Done is true, so the existing OK return runs with the combined list. The contact id/LastModifiedDate query in the sync area has the same one-batch pattern and gets the same loop. Pulling the loop into a shared helper would be cleaner, but the two sites differ only in type, and an inline loop keeps each method readable. Other QueryAsync call sites probably need a look too.

Edge cases: each continuation call can throw, and that goes to the existing handlers just as the first call does. Inserting at the front repeatedly copies the growing list, which is quadratic but fine for realistic sizes. If the server ever returns Done false with a null NextRecordsUrl, the continuation call fails and the existing handlers deal with it.

Tests should check that a forced login with a non-empty lastToken goes straight to the consent window and never attempts a refresh. They should also check that a multi-batch query result returns OK with every record in server order, and that a single-batch result is unchanged.